In the Controller2D collision code, the local that holds the collider currently being grabbed, on the side the controller is moving toward, is named `ray`. This happens in both the horizontal and the vertical collision passes. The name reads as if it were a raycast hit or a direction, which makes the grab-contact logic confusing to follow and easy to misuse. The variable should be renamed so it says what it holds. Behaviour must stay exactly the same.

In the horizontal pass, the local called `ray` holds `collisions.leftCollider` or `collisions.rightCollider` when `grabingDirection` matches the direction of motion. Otherwise it holds null. It is then compared to `hit.collider`. If the move falls short of that collider, meaning `velocity.x * directionX < hit.distance - skinWidth`, the velocity is stretched so the controller stays touching it. The vertical pass does the same thing with `belowCollider`/`aboveCollider` and `velocity.y`. In both places the variable is a grabbed Collider2D, not a ray. Next to the real raycast `hit` in the loop, the name `ray` is misleading. I'll rename it to `grabbedCollider`, which matches the existing comment "The grabbed collider on the side being moved toward".

This is a rename and nothing more. Both declarations and both comparisons change, and each variable is local to its own method or loop scope. The null case is unchanged: when no grab applies in that direction, the comparison can never match a real hit collider. I'll check that nothing else in these scopes already uses the name `grabbedCollider`, so the new local doesn't shadow or clash with anything. Since behaviour is unchanged, the existing movement tests should still pass. A useful test would check that a controller grabbing a wall and moving toward it with a small velocity ends up exactly `skinWidth` away.